In FruitBox, a private field named just `i` does two jobs. It is the loop counter that finds the first non-null fruit in OnFingerDown. It is also the value that snapFruitBack later relies on to know which slot the dragged fruit came from. Anyone reading snapFruitBack has to trace back through OnFingerDown to learn what `i` means. The field should have a name that says what it holds, and the class should behave exactly as it does now.

OnFingerDown resets the field `i` to zero and walks `fruits` until it finds a non-null entry. When it does, it sends that fruit "pickUp" with the touch argument and records the fruit itself, its euler angles and its position. It then nulls the slot and returns, which leaves `i` pointing at the emptied slot. If no fruit is found, `i` ends equal to `fruits.Length`. snapFruitBack depends on both outcomes. It bails out when `i >= fruits.Length` or when that slot is occupied again. Otherwise it puts draggedFruit back into that slot, reparents it to this transform, restores the saved rotation and position, and resets the tag to "Untagged". The field is really "the index of the dragged fruit", but its name reads like a throwaway loop variable.

I'm renaming the field to draggedFruitIndex. That matches its siblings draggedFruit, draggedFruitRot and draggedFruitPos. I considered using a local loop variable in OnFingerDown and assigning the field only on a hit. I'm not doing that, because snapFruitBack's early return relies on the "not found" case leaving the field at `fruits.Length`. Changing how the loop writes the field would quietly change that guard. So the loop keeps writing to the field directly, and the only change is the name.

The field is private, so nothing outside the class can see it. Unity may still serialize private fields on a MonoBehaviour in some setups, though, so the serialized data probably needs a quick check. A test should confirm three things. Picking up and snapping back restores the same slot, rotation, position and tag. A second snapFruitBack does nothing once the slot is filled. With an all-null array, snapFruitBack returns without touching anything.